The wrapper class in AWCLibrary has accumulated small readability problems. Many of the methods that return a uint device value (OS revision, OS build, CPU speed, memory size, flash size, eMMC size, RFID/scanner/GPS type and others) initialise their local with a redundant cast of zero to uint. BuiltInXbayInfo also stores the native call's output in a local with a confusing, misspelled name. Please tidy these up so the code reads cleanly and the intent is obvious to the next maintainer. Behaviour, the public signatures and the values returned must stay exactly the same.

Today each of these getters declares a uint local and sets it to zero through an explicit cast, for example uiRevision in GetProductOSRevision, uiBuild in GetProductOSBuild, uiSpeed in GetCPUSpeed, uiSizeKB in GetMemorySize, GetFlashSize and GetEMMCSize, and uiRet in BuiltInRFIDType, BuiltInScannerType and BuiltInGPSType. Each local is then filled inside a try block. The cast does nothing. The literal 0 is a constant int that fits in uint, so C# converts it implicitly and the compiled value is the same. The cast is only noise that makes a reader wonder whether something unusual is happening. I'll write a plain 0 in every one of these spots, including the overload of GetProductOSRevision that has an out string parameter and GetProcessorRevision with its out uint. I'll leave each local's declared type as uint and not switch to var, so the type stays visible next to the interop calls.

BuiltInXbayInfo uses a local named nAwTpe as the out argument to AWCDll.BuiltInXbayInfo and later casts it to XBAY_TYPE. What the name means is unclear, and it reads like a typo. Calling it nXbayType says what it holds and matches the enum it becomes. The variable is local, so the rename touches only its declaration, the out argument and the cast. The P/Invoke declaration, the StringBuilder of capacity 32, nSize and the bRet handling all stay as they are.

I'm deliberately not restructuring anything else, even though the code invites it. The empty catch blocks swallow every exception, and these methods could return results instead of using out parameters. Changing either would alter what callers see, and the task is readability only. Keeping the edit mechanical also keeps it easy to review.

Nothing outside this file needs to change: no signature, public name or native binding moves. The only risk is a rename that misses one use, which would simply fail to compile. A test can't tell this code apart from the old code at runtime. At most, any existing tests of these getters should still pass, including that BuiltInXbayInfo returns false with XBAY_TYPE_NONE and an empty name when the native call fails. A clean build is the main check.